The "Code cleanouts (IPC 708)" noting line does not line up with the sketch's cleanout list: it reads a number and state that the list's entries do not carry by those names. Each cleanout should be listed by the fixture it serves, with its state word, one per line.

Today the noting builder turns `d.CodeCleanouts` into strings by reading `c.Number` and `c.State`. The list is declared as `(string Room, CodeCleanoutState Special)`, so neither name exists on the entries. The label is also wrong: the string in that slot is meant to name the fixture the cleanout serves, not a room or a number. I am renaming the tuple's elements to `(Fixture, State)` so the declaration says what each slot holds, and the consumer reads `c.Fixture` and `c.State`. I prefer that to pointing the consumer at `Room`/`Special`, because those names mislead anyone who reads the list later.

Tuples are positional, so code that adds entries should be unaffected, but every reader of `CodeCleanouts` still needs a look for the old element names. The `warn` condition on `Listed` or `Added` stays as it is. A test should check that the line lists "fixture (state word)" items in order, warns when any entry is Listed or Added and not otherwise, and is left out when the list is empty.